Converting an old-style alias whose name has no dot in it currently crashes instead of converting. Aliases without an extension should convert cleanly, keeping the whole alias as the name with an empty extension, so that migrating old aliases does not fail partway through.

Right now the conversion takes the last index of "." in aliasData.Alias and uses it directly as a Substring argument, both to split off FileExtension and to cut AliasName. When the alias has no dot, LastIndexOf returns -1, and Substring with a negative index throws an ArgumentOutOfRangeException. The comment's example, "products/shoes.aspx", only covers the case with an extension. So any alias like "products/shoes" breaks the whole conversion.

I'll compute the dot index once and guard on it being non-negative. With no dot, FileExtension becomes an empty string and AliasName takes the full alias. That way joining the two parts back together, which is probably what ConvertOldAliasToNew does, still gives the same stored alias. I'm not special-casing a dot sitting inside a folder segment such as "v1.2/page", because the existing split doesn't do that either. A test should cover three cases: an alias with an extension, which must split exactly as before; an alias with no dot, which must give an empty extension and an unchanged name; and an alias that ends in a dot.